A recovery made from a warehouse (stock) return is saved normally, but the recovery list screen 050102 breaks on it. When the record is selected, the screen throws instead of showing the recovery's line, because those lines carry no M2 value. The return lines that "选择退货单" hands to the add-recovery screen also need to include their area's organization, since the area choice filters by it. The goal is that such a recovery is listed and shows its line like any other. The scenario also needs an end-to-end regression test so it stays fixed.

The existing tests in this inventory suite cover sales-return recoveries. For example, there is one that checks the stored RecoverDetail row, where the negative return quantities come back as positive ones. Nothing covers a recovery whose source is a warehouse return, so the path through 050102 for that type has no coverage. That path is where it throws: the recovery's lines have no M2, and the list screen seems to expect it when it shows the detail for the selected recovery. The correction probably sits in the data that feeds those screens, in the return search and the recovery detail query, rather than in the forms. That still needs a look, and I want a test that fails on the broken behaviour and passes on the fixed one.

I will build the whole flow from real data instead of seeding tables by hand. The flow is to enter stock with InventoryEnteredStock.Enter, open and save a return through InventoryReturnTests.OpenReturn, and read back the lines with InventoryLogic.Instance.GetInventoryReturnDataSeach. For that call I use the saved ReturnIDList[0] and IsOnlySearchReturn set, because those are the rows the selection dialog would hand over. On those rows I assert a single line whose WarehouseOrganizationID is 0. This pins that the column is present, because the area choice on the recovery screen filters by it.

Driving the selection dialog itself would add a modal window for no benefit. Instead I open FrmAddInventoryRecover and call its BindDataTableToGridView directly with those lines. The form decides the recovery type from its private _recoverEntity. I set RecoverType to Constant.RecoveryTypes.StockReturnRecovery through reflection, which is less fragile than clicking through a type selector. A PositionNumber such as "A-01" goes into the first grid row so the save validation passes, and then I click btnSave.

The check that matters is on FrmInventoryRecover. I show it, invoke btnSearch_Click, and assert that dgvRecoverDetail holds exactly one row. That is the line of the recovery that used to throw. Finally, the last message captured by the DialogWatcher should be MESSAGE_I001 formatted with "退货回收" and "保存". This confirms that the save really succeeded, and that no error dialog came from the list screen after it.

This needs new usings: System.Reflection for the field access, the BusinessLogic and Library namespaces for InventoryLogic, Constant and Messages, and the GalreDor client namespace for the InventoryReturn and InventoryRecover entities. Everything runs inside OrderManagerSession so the stored tables are isolated. Each form is closed after use so that later tests do not pick up stray windows.